A work item's service collection cannot be passed wherever the framework expects a standard .NET service provider. Callers need thin adapters just to look services up. It should work directly as a provider, returning the service registered for a type or null.

ServiceCollection already resolves services through Get(serviceType, ensureExists). It checks this work item, then its parent (unless the parent is hidden), then the outside provider. When nothing is found it throws ServiceMissingException only if ensureExists is true, and otherwise returns null. What it lacks is the IServiceProvider contract. So any API that wants a provider, such as designers and type converters, cannot take the collection as it is. I mean to have the class implement IServiceProvider and give GetService a direct call to Get(serviceType, false).

Passing false matters. IServiceProvider's convention is to return null for an unknown service, not to throw. TryGet and Get with ensureExists stay as they are. A test should pin down three things: a registered type comes back through GetService, a parent's service comes back through the same lookup chain, and an unregistered type yields null with no exception. Separately, WorkItem is also getting a shared lock object for code that touches it from several threads.